Starting money on several islands goes through the difficulty money adjustment twice: once before the base initialisation and again later, after the reward multiplier is set. Any difficulty change to money is therefore compounded. Each level should apply the adjustment exactly once, so starting money matches the intended difficulty setting.

In this level's initialisation, money is passed through DifficultyAdjust_Money early, right after startMessageCoord is set. Further down, next to the DifficultyAdjust_Reward call that sets rewardMultiplier, it is passed through again. That second call carries a hesitant "more money?" comment, which suggests it was added speculatively. A comment above the first call already admits the adjustment is compounded. Whether it doubles a bonus or squares a factor, the final amount is wrong for any difficulty that does not leave money unchanged.

I'll keep the early call and drop the later one, along with the comment describing the compounding. The early call is where the other levels that start from the 250 base also adjust, so money is settled before anything below reads it. The same duplicate exists in the sibling level classes, so each of those needs the same fix and comment cleanup. A test should check that starting money on each difficulty equals one application of DifficultyAdjust_Money to the base amount.